When someone joins a conference while the speaker or non-speaker participant search box has text in it, the filtered list shows or hides the newcomer wrongly. The newcomer should appear only if their name matches the current search text, ignoring case, the same way a user would expect the filter to work. With an empty search box, every newcomer should still be added.

Right now `UpdateParticpantlist` decides whether to call `UpdateParticipantUserList` by checking whether any row already in `userList` has a name that contains the newcomer's name. That check never looks at `ParticipantSearch` or `NonSpeakerSearch`. So a newcomer is added when an existing row's name happens to contain theirs, even if they don't match the search. A newcomer who does match can be left out. The `Contains` call is also case-sensitive. If `particpantTobeUpdated` or its name is null, `Contains(null)` throws, and `i.Name` being null throws as well.

My fix is to test the newcomer's own name against the active search text for each branch, speaker and non-speaker. I'll use `ExtensionHelper.CaseInsensitiveContains` with `CurrentCultureIgnoreCase`, which is probably what the main search filter uses, so both paths agree. A null name now counts as no match instead of throwing. The empty-search path still always adds the newcomer. A test should cover a match that differs only in case, a non-match that is a substring of an existing row's name, a null name during a search, and the empty-search case.